The URL-building helper `GetFullUrl` calls its local StringBuilder `url1`. That name tells a reader nothing, and it sits right next to the `url` parameter, so the two are easy to confuse. The local should get a name that says it holds the assembled URL plus query string. Behaviour must not change. This is part of a wider naming tidy-up that also fixes the misspelled `ApplicatoinQuit` helper.

`GetFullUrl` puts the base `url` into a StringBuilder. If `dic` is non-null and non-empty, it appends "?" and then each pair as key=value, with "&" before every pair after the first. It logs the result with a "url:" prefix and returns the builder. The local is named `url1`, which reads like a copy of the parameter rather than the finished address. Renaming it to `fullUrl` matches the method name and makes the log and return lines clear.

This is only a rename inside the method. The signature, the return type, the separator logic, the Chinese comment about the value restrictions, and the Debug.Log text all stay exactly as they are, so callers need no changes. I am deliberately not adding encoding of keys or values here, even though the comment points at that limit, because that would change behaviour. A quick test should confirm the output is the same for a null dictionary, an empty one, and one with several entries.